The third-person camera script has picked up small bits of clutter that make it harder to read. These include a property that stores its result in a throwaway local before returning it, a rotation call with redundant parentheses, and a target-position fallback that adds a zero vector called "ajust". I want these cleaned up so the code reads plainly. Camera behaviour must stay exactly the same.

RigToGoalDirection normalizes characterOffset minus transform.position into a local `a` and then returns it. The local adds nothing, so the property can return the expression directly. In the free-rotation branch, the RotateAround angle wraps freeRotationDegreePerSecond and the threshold ternary in extra parentheses. Only the ternary needs its own grouping, because the conditional operator binds looser than multiplication. So I keep the parentheses around the ternary and drop the rest. The fallback for a zero targetPosition builds `ajust` as (0,0,0) and adds it to characterOffset. That is a no-op, so I remove it and also drop the parentheses around savedRigToGoal. The comment about pivot (0,2,0) giving (0,2,-2) should still hold, since the arithmetic is unchanged.

I'm choosing to strip the code rather than keep `ajust` as a tuning hook. Nothing sets it to anything but zero, and if an offset is ever needed it belongs in a serialized field, not a hard-coded local. None of this changes public members, so callers such as the code that assigns `follow` should be unaffected. A test can check that the camera's target position and orbit rotation for fixed inputs match before and after. That includes stick input just below and just above rightStickThreshold.